The Recommend feed and card detail tests do not yet go through the screens the way a user does. Paging older cards is reached by calling the window's callback by hand, so nobody checks that a pull-up drag on the list asks for the next page and shows it. The test that deletes my own card does not check where the app lands afterwards. It also never covers replying to a single floor. I want these flows driven by real gestures and clicks, with their visible results pinned down, so that paging, floor replies and the return to the feed cannot quietly break.

Right now RecommendFeedShowsHotBannersAndAdsAndRefreshesBothWays reaches the older page with "send RecommendWindow MoreOldsCallback". That skips the scroll view completely. The test passes even if dragging the list never fires a request. It also only checks the request ids ("", "", "1003"), never what comes back, so a page that arrives but is not drawn would go unnoticed. Several other tests use the same shortcut on CandidatesInfoWindow and StoryReadWindow. I am moving those to drags as well, so the player harness has to support "drag <path> <amount>" in the same way for all of them.

For the feed, I drag myUIScrollView down by 300 to pull for the newest page, then up by -2000 to pull for older cards. The expected type-29 ids then become "", "", "", "1003": the first load, the refresh button, the pull-down, and the pull-up after the last card. The pull-up must still carry num "3". To prove the page is actually drawn, the server needs to answer that request with something recognisable. I define an older-cards reply holding card 1005, "雨夜车站". I hook Server.Log so that when a line contains "ty=29 id=1003", the test sets that reply for "29" before the original logger runs. If I set the reply up front instead, it would also answer the first load and the refreshes, which must keep returning the normal first page. The extra "show" after the pull-up shifts the indices, so the CardShowWindow check moves from the third capture to the fourth.

The delete test becomes CardDetailRepliesToAFloorAndDeletesMyOwnCard. Card 13's author is already switched to wechat_user_1, so I can reuse that setup for a reply to floor 00001. The output must show currentActivity.OpenReply called with the user, the card id 1001, the floor author, the floor id 5001 and 301. I then send "Scene RefreshFloor 0_2_0" to stand in for the activity's callback. After that the client should ask type 62 with id 5001 and draw the edited reply, "海里的林小鱼：灯会一直亮着。", under that floor's Replys. The output should hold no "Exception", because a floor refresh that throws mid-layout is exactly the failure I want to catch.

For the delete itself, I am dropping the hand-made type-55 reply; the bundled replies probably cover it already, but that needs checking. The wait after OnClickSureDelete grows to 2 seconds so the return can settle. The last capture must not contain CardShowWindow and must show RecommendWindow's card 0 titled "深海里的灯", and types 31 and 32 must never have been sent. The Recommend feed keeps its own cards, and fetching forum lists after the delete would be wasted traffic that could also replace the feed.

Edge cases. The log hook must fire only on the exact "id=1003" request, or the refresh pages get the wrong body. The drag amounts have to pass the pull thresholds; if 300 turns out too small for a pull-down, the expected request list will show it at once. The floor reply has to land on 00001 and not on the first floor.

The test should pin down the exact sequence and parameters of the page requests, the visible 1005 card after the pull-up, the OpenReply arguments, the reply text on the right floor, no exception, the return to a populated Recommend feed, and the absence of forum-list requests.